The outgoing contact handlers build their contact payloads through a helper on the contact event args whose name, with its underscore, does not follow the naming style used elsewhere in the codebase and reads oddly at every call site. The same code, and similar code for calls and call logs, is cluttered with casts to object that add noise without changing anything. I want these socket handlers tidied into consistent, conventional naming with the redundant noise gone, so they are easier to read and maintain. The JSON sent to websocket clients must stay exactly the same.

Today the contact event args expose BasicContact_Sorted, which orders Contacts by FirstName, then by LastName, and maps each one through BasicContactDetail with an explicit (object) cast before calling ToList into a List<object>. Four handlers in this file call it inside an anonymous object with success = true and a contacts field, passed to WebSocketResponse.WithDynamicDataNoCode. The name mixes an underscore into PascalCase and does not say what it returns, so I rename it to describe the result, sorted basic contact details, and update all four call sites. Other callers may exist outside this file, so I still need to search the project for the old name.

The cast removal needs care. List<T> is invariant, so dropping the cast only compiles if BasicContactDetail is already declared to return object. If it returned a concrete type, the Select would produce a List of that type, which cannot convert to the List<object> return type. The call log handler already does an uncasted select of BasicCallLogDetail into a List<object>, which suggests those detail methods probably return object, but I want to check BasicContactDetail and BasicCallDetail directly. The same applies where the explicit Select<AppCall, object> type arguments go away in the call listing handler. If that check holds, the compiled behaviour is identical and the casts are pure noise.

Alongside this, I apply the same tidy-up nearby: drop the (object) casts in the call log outgoing handlers, and rename callLogAddEventArgs to callLogEventArgs so it matches its siblings. In the incoming handlers I rename callLog to callLogService, since it holds the service and not a log. I also inline responses that are built into a temporary and then passed straight to reply. None of these should change what is sent. The anonymous object field names, the sort order, the status codes and the request ids all stay as they are.

A test should pin the serialized output of a contact event. Given contacts with repeated first names, the contacts array comes out ordered by first name, then last name, with each element being the basic contact detail shape and success set to true. Comparing the JSON payload of each handler before and after the change would confirm the refactor is behaviour-neutral. The same comparison applies to the call log handlers, which sort by StartTime descending.